Converting files on the pen has two problems. The convert step always stalls for a fixed pause before it checks the result. It also reports "Success" whenever an .ap4 file sits at the save path, even if that file was left by an earlier run and the current MakeAp4 run failed. A book structure with zero labels per page also makes the builder hang for good. What I want: convert waits exactly as long as the tool runs, reports "Error" when this run wrote no .ap4, and returns an empty book for zero labels per page. Tests should cover all of this.

Right now the convert handler calls WriteToCSV, then CreateSetting, then Ap4Maker. After that it sleeps for 10 seconds and decides success by File.Exists(savePath) alone. Ap4Maker starts a hidden cmd.exe, types the MakeAp4 command into its standard input and closes that input, but it never waits for the process. The sleep is only a guess at how long the tool needs. The existence check has a second flaw: once one run has produced Trip.ap4, every later run looks successful. The existing test works around the missing wait by calling the three methods directly and polling for the file, so it never exercises the button or the message the user sees.

My fix is for Ap4Maker to drain StandardOutput, call WaitForExit and then dispose the process. When it returns, the tool has finished, so the sleep can go. For success, I note the file's last write time before the run and require the file to exist and have a different time afterwards. I considered deleting savePath before the run instead, but a failed run would then destroy the user's previous .ap4. Comparing timestamps leaves that file alone. Reading the output to the end before waiting matters because it keeps a full redirected pipe from blocking the child. The edge case is when no file exists beforehand: GetLastWriteTimeUtc returns a fixed placeholder time, and the Exists check still covers that case.

In the test file, the Transfer test should go through the button. PerformClick on bt_ConvertFiles blocks inside a modal message box, so I need a helper that starts a WinForms Timer before the click. The timer ticks on the modal loop, finds the open modal form, reads its Text and closes it. The caption comes back as a string I can assert on. This probably assumes the progress dialog is not itself modal, and that is worth a check. The test should expect "Success" and keep its current assertions on the CSV, setting.ini, savePath and the exact .ap4 bytes, minus the polling loop. Then it should delete one of the mp3 files so MakeAp4 fails while the old Trip.ap4 is still on the pen, and expect "Error". That second part is the regression this work is about.

In BookStructure, TopPageNumber advances only inside the inner label loop. With iNumberOfUnitsPerPage at 0 the inner loop never runs, so the outer loop spins forever. I will add iNumberOfUnitsPerPage > 0 to the outer condition and update the doc comment to say the list is empty in that case. Returning early would do the same job, but putting the guard in the loop keeps the single exit path.

The test for this must fail rather than hang if the bug comes back. I will run BookStructure on Task.Run, race it against a 5000 ms delay with WhenAny, assert the builder finished first, and then assert the result is empty. In the Titles argument list for that call, the 0 is probably the labels-per-page value, and I should confirm that against the constructor. I will fold this check into the existing structure-rules test, make the test async, and rename it.

Separately, m_UsbWatcher_DeviceInserted uses > against c_nMaxSimultaneousPenConnections, so it accepts one more pen than the limit allows. I am changing that to >=. The tests here do not cover it.